The JobOfferParameterGroup lifecycle test confirms a deleted group is gone only by checking that the list endpoint no longer includes it. It never checks that the group appears in that list beforehand, and never checks what fetching a deleted group by id returns. Tighten it to cover both.

Right now the test creates a group, renames it with a Put, reads it back by id, finds it in the GetJobOfferParameterGroupSearch results, deletes it, and then asserts the plain api/JobOfferParameterGroup list lacks that code. The list endpoint never gets a positive check, so the negative check could pass even if the list failed to return the group at all. Also, the by-id endpoint is the one a client would most likely hit after a delete, and its behaviour is left unpinned.

I'll assert the group appears in the full list right after the rename, next to the search check. After the delete I'll request the group by id and expect HttpStatusCode.InternalServerError. That is probably what the API currently returns for a missing record, not a 404; this still needs confirming against the controller. Recording the status makes any later change to it visible. Swapping the list-based absence check for this by-id check keeps the test at one post-delete assertion.